The self-righting code in GetUpAgain is hard to follow. Its torque value is called `force2`, and `IsGrounded` builds its raycast from two throwaway locals named `a` and `b`. This is a readability cleanup that is going on across several scripts. The names should say what the values are, and the behaviour must stay exactly the same: the same torque, the same clamping, the same velocity cap and the same ground check.

The correction code takes the signed tilt from `Mathf.DeltaAngle(0, _rigidbody.rotation)` and multiplies it by `-this.force`. It stores the result in `force2` and clamps it to ±`maxCorrectionForce`. It then calls `AddTorque` only while `angularVelocity` in that direction is still below `maxVelocity`. The value is a torque, not a force, so `force2` misleads twice: it has the wrong quantity and a meaningless suffix. I'm renaming it to `torque` everywhere it is used: the clamp, the sign checks and both `AddTorque` calls. The comparisons must stay exactly as they are, `>` and `<` with the same bounds and no `>=`, so the zero case still adds nothing.

In `IsGrounded`, `a` and `b` are just `_rigidbody.position` and `Vector2.down`. I'll pass those directly to `Physics2D.Raycast` with `checkOffset` and `_ground` unchanged, and drop the locals. I'm not extracting the clamp into `Mathf.Clamp` or collapsing the branches. That would be a small semantic reshuffle and outside a pure rename. Nothing outside this file should reference these locals, so no callers are affected. A test should still show that a tilt gives an opposing torque clamped at the limit, that no torque is added once spin reaches `maxVelocity`, and that grounding depends only on a downward ray of length `checkOffset` against the ground layers.